The game test classes each carry their own copy of the same helpers. The no-win grid string is repeated in several files, and so are the spin-and-wait logic, the alert-path builder and the "feature paid, coins match, nothing threw" checks. Some copies are written out inline. I want all test classes to use one shared set of grids and helpers, so the suites stay consistent and a change to how spins are driven only has to be made once.

In the collect tests, a private Lose constant repeats the no-win grid word for word, "1,2,3,4,5,6,1,2,3,4,5,6,1,2,3". The big-icon test checks the server's FeaturePaid entry and then calls its local AssertPaid with coins less 900 and 3000. The free-spin test sets AdminTestValue inside a RunUntil lambda so that every spin draws the losing grid. FeatureTests already has AssertFeaturePaid, which checks the feature pay beyond the 900 spin, the shown coins and that nothing threw. That makes the two-line check redundant. Those tests probably reach FeatureTests' statics through a static using, since Player and Db are already used unqualified.

I'll make FeatureTests the single home for these helpers. Lose, and a FourLines grid beside it, become internal there, along with Alert, Label, Lv, RunSpinning and CloseAndAssertPaid. Spin changes from a spin count to a canSpin flag, so SpinChainTests has to drop its own Spin and Alert copies and swap its wait arguments. Its old wait defaulted to true and the new flag defaults to false. The dragons tests also switch to the shared helpers. Here I delete the local Lose, collapse the pay check into AssertFeaturePaid(run, coins, 3 * 1000), and use RunSpinning for the free-spin loop. The local AssertPaid may still have other callers, which needs a look. Tests should keep asserting the same values: 3,000 feature pay and the "4,500" FreeSpinWin label.